The file manager component no longer builds against the revised shared domain model. The enumerations it relies on were renamed or consolidated: the managed entry type, the monitoring status, and the origin, domain and characteristics values used when raising activity exceptions. `File` is also ambiguous between the data-access model and other types in scope. The component should compile again, keep its existing behaviour as far as the new vocabulary allows, and carry no imports it does not use. This matters because the folder backup project cannot be built or shipped until it does.

Today `EnsureFileAsync` accepts an entry only when its `ManagedType` is `File` or `CloudFile`. It derives `MonitoringStatus` as follows: a `Restricted` status stays as it is. Otherwise the parent's status is used, with `Watched` as the default. Under a `Watched` parent, the entry becomes `Ignored` if `IsIgnoredFile` matches and `Watched` if not. Any other parent status is copied down, falling back to `Discovered`. The method then sets `ManagedType` to `CloudFile` for anything not watched and to `File` for watched entries. Its activity exceptions pass `ActivityOrigin.Internal`, `ActivityDomain.FileSystem` or `Cloud`, and `ActivityCharacteristics.Recoverable`. Apart from `Restricted`, `Discovered` and `Cloud`, none of these names exist in the revised model, so the file fails to compile.

The cause is the model change itself. In the revised model, `ManagedFileSystemEntryType` offers `Backup` in place of the file kinds. Monitoring status uses `Monitored` and `ExcludedByConfiguration`, and the object factory already builds entries with those values. For activity exceptions, sibling code now passes `LocalService` and `Execute`, and the domain is spelled `Filesystem`. I will follow the same mapping here: `Watched` becomes `Monitored`, `Ignored` becomes `ExcludedByConfiguration`, `Internal` becomes `LocalService`, and `Recoverable` becomes `Execute`. Both file kinds become `Backup`. `Restricted` and `Discovered` stay as they are. The error codes and messages (-40900, 40346, 40356) are unchanged.

The consolidation of the type enum has a consequence I need to be honest about. Mapping each member mechanically leaves the guard comparing `ManagedType` against `Backup` twice. It also leaves the reassignment ternary with `Backup` in both branches. The code compiles, but the distinction between a watched file and a cloud-only file no longer lives in `ManagedType`. Any downstream check that relied on that difference probably needs a look. The guard's comment still says "File and CloudFile", so it should be reworded or the condition simplified. I would rather raise this than quietly treat the collapsed branches as intended. Folding them into one comparison and one assignment is the obvious tidy-up once someone confirms the model really has a single kind.

I considered fully qualifying `File` at each use instead of adding a using alias. However, the strategy file already aliases `File` to the data-access model's `File`, and one alias keeps the many `File.ManagedFileSystemEntry...` references readable. I will also drop imports that nothing here uses any more: utility, mingle, services, configuration, communication contracts, cryptography, the data-access enums, IO path, logging, message contexts and the EF context. The file should still be checked for any symbol that only one of those imports provided, because removing the wrong one would turn a rename fix into a new compile error.

Edge cases. A root entry with no parent now defaults to `Monitored`, so it is evaluated against the ignore rules exactly as before. A `Restricted` entry is still preserved. The cloud-load branch still requires both a non-null `CloudId` and `Monitored` status. The soft-delete and signature checks keep their conditions and change only the enum labels they report. The object factory now marks new entries `CloudBacked`. Whether that interacts with persistency checks elsewhere in this method still needs a look.

A test should pin down several things. A file under a monitored parent whose path matches the ignore rules must come out `ExcludedByConfiguration`. A non-matching one must be `Monitored`. A `Restricted` file must stay `Restricted`. A parentless file must default to `Monitored`. A null input, or an entry whose type is not `Backup`, must return null. The three exception paths must still raise with codes -40900, 40346 and 40356 and the new origin, domain and characteristics values.